The component field type names used when asking a project configuration for its available components have been renamed to shorter, clearer names: caution labels, fixing tapes and local controllers. The bill-of-materials code still refers to the old member names, so it no longer matches the enumeration and the build breaks. Bring the caution label, polyester tape and aluminum tape lookups in line with the current names. Part selection, including the fallback to the reference Label part, must behave exactly as before, because any drift here would silently change generated bills of materials.

The bill-of-materials selection code calls `GetAvailableComponents` on the project configuration with an `e_ComponentFieldType` value. The caution label lookup passes `CautionLabel`. `DeterminePolyesterTapeToUse` and `DetermineAluminumTapeToUse` both pass `FixingTapeCatalogPart`. The field-type enumeration now uses different member names. Related call sites elsewhere already move from `catalogPartLocalControlID` to `Controller`, and other enums are being renamed in the same sweep. So these three references probably no longer resolve, and this file has to follow the new names, `Label` and `Tape`.

I am only changing the identifiers, not the logic around them. The caution label still falls back to `EnumAccessors.GetSelectedCatalogPart(e_CatalogPart.Label, ReferenceDataStore)` when nothing is configured. A missing drainage wick still stays null. The aluminum tape still defaults to `AluminumTape2` when no tape component is available. I could add aliases or keep the old names as obsolete members so this file need not change. But that leaves two names for one meaning, and the rest of the codebase is clearly moving to the new names. The drainage wick lookup still uses `DrainageWickCatalogPart`. I need to check whether that member was renamed too, or whether it genuinely keeps its name.

Edge cases come from what the renamed members mean, not from the code paths. If the field-type values are persisted or mapped to configuration rows by their numeric value, `Label` and `Tape` must carry the same underlying values as the old members. Otherwise projects would quietly find no configured label or tape and fall back to reference parts. That mapping needs a look. It also needs confirming that `Label` here is the caution-label field type and not some other label category.

A test should pin down a few outcomes. With a configured caution label, that part is selected. With none configured, the reference Label part is selected. With a configured tape component, both tape methods pick from it. With none configured, the aluminum path returns the `AluminumTape2` default. A full build is the first check, because any remaining old member name will fail there.